When two alert events arrive close together, the monitor mails the first one but the second alert's mail is lost. This happens when the first mail is still being sent, for example because the SMTP server is slow to answer. Every detected event should produce its own mail to the distribution list, in the order the events were detected, even when the server is slow or busy. Losing alerts defeats the purpose of monitoring.

At the moment each alert builds a MailMessage and hands it to the shared SmtpClient with SendAsync. The client is still busy with the first message if a second alert arrives before that send finishes. A busy SmtpClient refuses a new send, so the second mail is dropped. My plan is to keep one running task, LastSend, as a chain. Each new message is attached with ContinueWith and sent synchronously with Send, and the message is disposed inside a using. This keeps the alert path non-blocking, keeps sends in order, and never hands the client a second message while one is in flight. The chain is extended under a lock on SmtpClient, because detections could probably come from more than one thread. One catch: ContinueWith runs even if the earlier task faulted. A failed send therefore doesn't stop later ones, but its exception is swallowed, so it's worth checking whether failures were logged anywhere before.

The existing test accepts a single mail. I'll change the fake server so it stays silent until Host.LoggedCount("Detect") reaches 2, which guarantees the second alert fires while the first send is still stuck. The server then takes two mails in turn. The test writes two entries and asserts that the first mail goes only to admin@localhost with the original body, and that the second mail carries "disk full 2". If the wait times out, the task returns null, and an explicit NotNull check reports that clearly.